When a client sends many large frames in quick succession and the peer is slow to read, the bytes that arrive can be wrong: parts of one frame show up with another frame's contents. Every frame sent through the socket client should reach the other end whole and in order, however many sends are still outstanding. Without that, any busy connection silently corrupts data.

Right now the send path in SocketClient hands m_pOutBuf straight to m_Socket.BeginSend, using m_nSendOffset and m_nSendRemain as the range. BeginSend only starts the write. If the peer isn't reading, that send is still pending when SendData stages the next frame, and the next frame is written into the same m_pOutBuf. The pending send then puts out whatever the buffer holds at that moment. The fix I'd reach for is to give each BeginSend its own array: copy the nsendremain bytes from offset nsend into a new buffer and send that from offset 0. Rewriting the buffering to serialize sends would also work, but it touches more state. A copy per send costs an allocation, and it keeps the existing bookkeeping as it is. I still need to check that WriteCallback doesn't assume the sent buffer is m_pOutBuf.

For the test, I'll use a plain TcpListener as the server and have it accept but read nothing until every frame has been queued, so sends pile up. The test sends 100 frames of 60000 bytes, each filled with its own index byte. It expects each frame to be followed by 0xEE 0xEE, which is probably the framing trailer; I should confirm that. Then it reads everything and asserts the stream matches byte for byte.